Closing the VA upgrades EULA form does not always release its resources. When the form's components container is null, the EULA details status control is never disposed and the loader's DataUpdated handler is never detached. A result that arrives late can then still reach a closed form. Disposal should always clean these up.

Right now Dispose does all of its cleanup inside one condition: disposing && components != null. That ties unrelated work to whether the designer container exists. If components is null, two things get skipped. mEulaDetailsStatusControl is not disposed. mEulaDetailsLoader.DataUpdated keeps its subscription to OnEulaDetailsLoaderDataUpdated. The loader then holds a reference to the form and can call into it after it closes. Going the other way and just dropping the components check would break too, because components.Dispose() would throw on null.

I'll make the outer check disposing alone. Disposing components gets its own null guard. The status control disposal and the handler removal go under a separate null check on mEulaDetailsLoader, probably because the form can be torn down before the loader is set up. I should check that the status control is always created whenever the loader exists. If it isn't, it needs its own null guard. base.Dispose(disposing) still runs at the end as before. A test should dispose the form with a null components container and confirm that a later DataUpdated does not reach the form. A second case should dispose the form before the loader exists and confirm no exception is thrown.